In exercise step 4 of the wizard, rotating the forecast track with the rotate buttons goes the wrong way. Clockwise rotation of a north-westward track should make its end point move further north, but it does not. The track needs to turn in the direction the button says, or the exercise teaches the wrong geometry.

The rotation code in mod_Miscellaneous passes the wizard's stored longitudes straight into ComputeAzimuth and ComputeAzRanLatLon. Those azimuth routines treat west longitudes as positive, but ExerWizard4Fcsts keeps them negative. The computed heading is therefore mirrored east to west, so a rotation meant to be clockwise comes out counter-clockwise. The narrowest fix is to flip the sign of each longitude going into both routines and to flip the returned w back. That keeps the wizard's own sign convention everywhere else. Changing how the track is stored would touch much more code. The snap-to-first-heading logic is unaffected because it compares headings computed with one consistent convention.

In the UI test, I capture Val(LatText6.Text) on ExerciseForm4 before clicking RotateRightBtn. After the click I assert that the latitude has increased, which pins the direction. Then I continue with NextStepBtn as before.